A digital waveform's signal list isn't useful. Reading `Signals` returns an array of default digital states, one per line. That array is new on every read and tied to nothing. There is no way to give a line a name and have it kept, or to read one line's states across all samples. A single sample also can't tell which waveform it came from. I want each line to be a real signal of the waveform: it carries a name that persists between reads and exposes its states over every sample. Samples should also expose the waveform they belong to.

Right now `Signals` builds `new DigitalState[_digitalData.SignalCount]` on every call. Callers get a list of the right length, but its elements are default state values, not lines of the waveform. Whatever a caller does with that list is lost on the next read. `DigitalWaveformSample` is handed the waveform in its constructor, but it only passes it into `SampleStates` and keeps no public reference. So code holding a sample cannot get back to its waveform.

I want a small sealed signal type that holds the waveform and its column index. It gets a settable `Name` that defaults to the empty string, and `ToString` returns that name. Its `States` getter returns a copy with one entry per sample, read through `DigitalData[i, index]`, rather than a live view. A copy keeps callers from mutating the data through a signal. The waveform caches the signal array so names survive between reads. I rebuild the array only when it is null or its length no longer matches `SignalCount`. This means a change in signal count rebuilds the signals and drops their names, and the doc comment should say so. Recreating the array on every read, as now, would make names pointless. On the sample, I store the constructor's waveform in a read-only `Owner` property.

Because `Signals` now yields the signal type instead of `DigitalState`, anything that relied on the old element type probably needs a look. Tests should check several things:
- two reads of `Signals` return the same signal objects, and a name set on one is still there on the next read;
- a signal's `States` matches the waveform's data column, has `SampleCount` entries, and editing the returned array leaves the waveform untouched;
- changing the signal count yields fresh, unnamed signals;
- a sample's `Owner` is the waveform it was taken from.